The Tool/Base shift computes its own frame math apart from the shared matrix class, and the lists do not agree on how a point is recalculated. The shared matrix class should compute point frames and their composition correctly: a tool change keeps the flange path and a base change keeps points in place in space. Then every list, ABB and the others, can rely on the same matrix calculation.

The matrix class's private Multiply sums a(n,j)*b(i,n), so Multiply(a, b) returns b·a. The code around it has been written with that reversal in mind. The point-to-matrix code nests Multiply over the A, B and C rotation matrices, and a comment says the result comes out as C·B·A. The recalcPos summary describes its rotation as J·D, the pos2 rotation times the pos1 rotation. That is the wrong order for pos2 expressed in the frame pos1. It is also why the ABB dialog has kept its own toMatrix, multiply and invert helpers instead of using this class.

I'll make Multiply a true a·b and drop the comment about reversed operands. With that, the nested product becomes A·B·C, which matches the rotation Rz(A)·Ry(B)·Rx(C) the dialog used. I still need to check the recalcPos body to confirm it now gives rotation D·J and translation D·pos2 + pos1, and then update its summary to say so. Every other caller of Multiply also needs a look, since each one flips. GetInvPos becomes public so the dialog can form the delta from inv(old) composed with new for a tool, or inv(new) with old for a base, and hand it to RecalcList.

Tests should pin down two cases with concrete numbers. In a base shift with a 90° A rotation, a point at X 200 has to land at Y −100 with A −90, and its S, T and E values must stay unchanged. In a tool offset, a rotated point has to move by the rotated Z delta while its angles stay the same.